The Character class no longer compiles. Its IsBoss property reads the monster unit's boss flag as a property, but the monster unit now exposes that check as a method. Boss detection on characters needs to keep working and give the same answer as before.

Character.IsBoss returns true when the character is a monster, meaning _FieldUnit is a VMonsterUnit, and GetMonsterUnit().IsBoss is true. The unit data layer is being reworked. Another file already swaps UnitDataSkill for GameAsset.T_Skill_Info and drops the HDataTable import. Along with that, the monster unit's IsBoss has probably become a method, so reading it as a property breaks the build. The smallest fix is to call IsBoss() and leave everything else in Character alone.

The IsMonster check comes first, so GetMonsterUnit() is only called when the field unit is a monster. That guard stays as it is. I still need to check two other things. First, any other callers that read the monster unit's IsBoss as a property need the same change. Second, the method's result should match what the old property returned. A test should cover three cases: a boss monster gives true, a non-boss monster gives false, and a non-monster character gives false without touching GetMonsterUnit().